The colour row in the property inspector has no test coverage. I need a regression test confirming that the row shows a colour property without writing it back when it first loads. It should display the hex string and outline a near-white swatch. Editing the alpha number field or typing a hex code should then update the property's colour, refresh the swatch, and toggle the outline. These hooks are wired by hand and are easy to break silently, and a broken row either loses user edits or marks scenes dirty when they are only opened.

The colour drawer ExAsset.HiePropertyDrawer_Color depends on private serialized references: alpha, pickColor, pickerOutlineObj and hexString, plus the FieldText inherited from CalraRio.PropertyDrawer. In the project these are wired in a prefab. A test has no prefab, so I build the row in code. I create the GameObject inactive, add the drawer and child components, and set the private fields through reflection with BindingFlags.Instance | NonPublic. Only then do I activate it, so that Awake or OnEnable-style setup sees complete references. The number field also needs its own private input InputField. The pick button needs a targetGraphic Image, because the test reads the swatch colour from it.

The first thing to pin down is the load path. After SetProperty and one frame, OnValueChanged must not have fired. Loading a row should only display the value. A callback at that point would report a change the user never made. A fresh HieProperty_Color should show "#FFFFFF". Its outline should be active, since a white swatch is hard to see on the panel. I assume the default value is white. If it is not, the expected hex needs a look.

The second thing is the edit paths. Setting alpha.Value to 50 should give a property colour of (1,1,1,0.5). That implies the alpha field works on a 0–100 scale, which I should confirm against the drawer. Then setting hex.text to "#00ff00" should give (0,1,0,0.5). This shows that the hex entry replaces only RGB and keeps the alpha already set, that lowercase input is accepted, and that the swatch turns Color.green with an opaque display. Green is not near-white, so the outline should switch off. I leave the test in the same file as the other editor tests and change no production code.